Loading or saving the game can leave a savegame file locked. If reading a save fails partway, for example when the save binder rejects a changed or foreign file with a SerializationException, the file stream is never closed, because the close call is skipped. The same applies if writing a save throws. The handle then stays open until garbage collection, and a later save, delete or reload of that file can fail. Every savegame file opened for reading or writing, here and in the main menu loader, should be released even when an exception occurs.

Today each savegame file in Game is handled the same way. A BinaryFormatter is created, a FileStream comes from File.Open or File.Create on a path under Application.persistentDataPath, Deserialize or Serialize runs, and then file.Close() is called on the next line. That happens for SavegameParty, SavegameBackpack, SavegameCampaign and SavegameTriggerChests on load, again for SavegameParty in a later load path, and for all four files in the save routine, where the streams are file, file2, file3 and file4. MainMenuLoader follows the same pattern for its four loads.

The cause is simple. Close() only runs if the call before it returns. The comment on the party load says the binder is meant to make a changed or foreign file fail with a SerializationException, so throwing out of Deserialize is an expected path, not a rare one. When it happens, the FileStream is dropped without being closed, and the OS handle stays open until a finalizer runs. On platforms with strict sharing rules, a File.Create of the same path right afterwards, such as saving over a broken save, can then fail. Serialize can throw as well, which would leave a half-written file held open.

I'll turn each stream local into a using declaration, so the stream is disposed when its enclosing block exits, whether normally or by an exception. I considered the other forms the code suggests. Braced using blocks or try/finally around each read would add nesting and reindent every load body, even though the rest of each body works only with the deserialized data. A using declaration keeps each change to a single line and leaves the surrounding logic alone. I'm keeping the explicit file.Close() calls. Disposing a FileStream that is already closed does nothing, so the success path behaves as before: the file is still released right after the read or write, not at the end of the block. Using declarations need C# 8, so I still need to check that the project's Unity and compiler settings accept them. If they don't, braced using statements are the fallback.

One detail to watch is scope. In the save routine all four streams are declared in the same method body, so on an exception their disposal is deferred to the end of that scope. That's fine because each one is closed normally on success, and on failure the exception unwinds through the disposal anyway. In the load paths the declaration sits inside an inner block, probably guarded by a File.Exists check, so disposal happens when that block ends. This change does not add catching of the exception, so a corrupt save still propagates as before. The only difference is that the file is no longer left locked.

The same edit is needed in MainMenuLoader's four loads, which repeat the pattern with fully qualified System.IO names. Other places that open these .covfefe files should get a look too, so that no stream is left without disposal.

A test should write a deliberately invalid SavegameParty file and call the load, expecting the exception. Then, in the same session, it should save over that path or delete it and assert that this succeeds. A second check is that a normal save followed by a load still round-trips all four files unchanged.